Two of the miscellaneous telemetry responses report wrong values. For the VB on/off reading, the server does not forward the on/off state the device sends. It puts the message type id into the first response parameter instead. For battery current calibration, the second reading (GSM-on voltage) overwrites the first (function-none voltage) in the same slot. Clients therefore never see the VB state, and they see only one of the two calibration voltages. Both responses should carry the device's actual values, each in its own parameter slot, the same way the other miscellaneous types report their data.

In the switch over MiscellaneousType, almost every case writes the device payload into api_parameters[1] of the response entry at API_MSG_TYPE_RS_TELEMETRY_DRIVE_RIGHT_CURRENT. Ds_near_by uses incoming_packet[8]. mainboard_current_consumption and eeprom_param_id_number read a ushort starting at offset 8. Vb_on_off breaks this pattern. It writes (int)misc_id into api_parameters[0], so the slot that probably already holds the type id gets it again, and the byte the device sent is dropped. The battery_current_calibration case decodes two signed values, one from offset 8 and one from offset 10, but assigns both to api_parameters[1], so only the GSM-on value survives.

The fix is to follow the pattern the neighbouring cases already use. For Vb_on_off I take incoming_packet[8] into api_parameters[1], matching Ds_near_by, since both are single-byte flags. For calibration the second value goes into api_parameters[2]. I could instead pack both voltages into one parameter, or change how the type id is handled in slot 0. But the surrounding cases treat slot 1 onward as payload, and consumers probably index the parameters by position, so separate slots are the least surprising choice.

Edge cases need checking. Whatever initializes Response_info for this message needs to have at least three api_parameters entries, or index 2 will throw; I need to look at that setup. Nothing shown indicates where slot 0 is filled; that still needs a look. If slot 0 is left unset elsewhere, the old Vb write may have been masking a gap there. A test should feed a Vb_on_off packet with byte 8 set to 1 and expect parameter 1 to be 1. It should also feed a calibration packet with distinct values at offsets 8 and 10, including a negative short, and expect parameters 1 and 2 to hold those two values respectively.